The occupancy screen's table adapters carry their own copy of the database connection string and their own OleDb fill logic. This duplicates what the report adapters already do against the same database. A change to the database location or password has to be made in several places, and the copies can drift apart. The occupancy adapters should share the common report-adapter path and keep the same behaviour.

SchedTableAdapter currently holds a hard-coded Jet connection string, the SQL text, and a ClearBeforeFill property that defaults to true. Its Fill builds a fresh OleDbCommand and connection, adds one parameter named "Active" with the value true, clears the table when ClearBeforeFill is set, and returns the adapter's row count. clsReportTableAdapter probably already handles the connection, the clearing and the in-order filling of '?' placeholders. So this class can derive from it, pass the SQL to the base constructor, and reduce Fill to FillTable(dataTable, true). That lets me drop the connection string, the field, the property and the OleDb using directive. I prefer inheritance over giving the class a private helper instance, because callers may still set ClearBeforeFill on these adapters.

Before doing this I still need to check some things about the base class. It has to expose a protected FillTable taking the table and parameter values. It has to have a ClearBeforeFill that defaults to true. It has to open the same database file. It has to bind positional parameters the way Jet expects, since the parameter name "Active" no longer matters. A test should fill an occupancy table twice and check that only active rows appear, that there are no duplicates, and that the returned count matches.